In `viewfunction`, the variable that holds the node found at `path + "/content"` is named `targetObj2`. The name says nothing about what it holds, and it suggests a sibling `targetObj` that may not exist. Readers of the scroll-positioning code cannot easily tell the view object from its content node. The variable should have a descriptive name, with behaviour unchanged.

In two places, `viewfunction` looks up the content node with `windowfunction.getWindowObject(path + "/content")`. It prints a message and returns 0 when the node is missing. In the first method it then subtracts the content's `transform.localPosition` x and y from `posX`/`posY` before calling `obj.setPosition`. The node is stored as `targetObj2`. The comments already speak of "the content node", so the name and the comments disagree. With `obj` also in scope, the numbered name makes the offset math harder to follow.

I'll rename the variable to `contentObj` in both methods, including the null check and the two `localPosition` reads. Behaviour stays the same: same lookup, same print text, same return values, same arithmetic. The variable is local to each method, so nothing outside needs to change, though I should confirm neither method declares a `contentObj` already. A test is hardly needed. At most, a check that a target of (0, 300) with content at (0, 50) still sends (0, 250).